Downloading a stored attachment copies it into a folder shared by everyone under its own name, then streams it. Two downloads of same-named files can overwrite each other and send the wrong content, and the copies pile up. Each download should return its own file's bytes.

Today the page writes `_uf.FileData` to `Path.Combine(communalDownloadFolder, _uf.FileName)` and then calls `Response.WriteFile(fileName)`. The folder is communal, so a second request for a file with the same name, such as another "scan.txt", can replace the bytes between the write and the send. Nothing ever removes the copy afterward. The upload side is getting a random folder per file for the same reason, so same-named uploads can now reach storage side by side. The download has to keep them apart too.

I'll write the temporary copy under `Path.GetRandomFileName()` and keep `_uf.FileName` only in the Content-Disposition header, so the browser still sees the real name. To delete the copy right away, I need `WriteFile(fileName, true)`, which reads the file into memory. With the plain overload the response would probably still be reading the file when `File.Delete` runs. A test should download two same-named attachments with different contents and check that each returns its own bytes.